In SelectMultiProjectView, the code that loads the document list and previews a document uses cryptic one-letter locals (`d`, `s`) and a pointless temporary before returning. This makes it harder to read and maintain. The wanted outcome is clearer naming and simpler code, with identical behaviour.

GetPdfs awaits SqliteService.GetListAsync<DocumentModel>() into a variable named `d`. It then sets listView.ItemsSource to that list ordered by LastModified, descending, and stops loadingIndicator. The preview method builds page views, adds each to Children and to pageViews, and stores the awaited result of DocumentService.PreviewDocument in `s` only to return it on the next line. Neither name says anything. I will rename `d` to `documents` and return the awaited call directly.

This is a readability cleanup only. Ordering, the ItemsSource assignment, the indicator reset and the returned value all stay the same. I keep the `await` rather than returning the task directly, because the method is async and this keeps the return type and exception behaviour as they are. No new tests are needed beyond confirming the view still lists documents newest first and still previews as before. No other files change alongside this one, so I need not look at whether they touch these call sites.